The test fixture for the product purchase and import screens plants P100's purchase, sale and demo-consignment rows straight into the ledger table. That is not how the program records them, so the stock those rows should produce is not tested. The inventory dialog opened from menu 4310 is checked only for the P200 demo stock of 2. The fixture should record P100's three slips the way the voucher screen saves them. The 4310 test should then confirm that P100 shows its demo-consignment quantity of 3 beside P200's 2, so the real booking path is covered.

Today the fixture loops over three rows for P100: a purchase of 20 at 300, a sale of 5 at 500 and a demo consignment of 3 at 0. For each one it fills a `cls매입매출장` and calls `write레코드` with `추가`. Then it writes P200's opening demo stock of 2 through `write기초재고` and runs `update현재고(True)`. The comment there says the opening record is the stock "that the program's own recount counts". I read that as the recount probably not picking up demo quantities from plain ledger rows, which is why the 4310 test only checks P200. P100's rows sit in the ledger, but nothing that the voucher screen would do has booked their stock. So the inventory dialog is tested against data the program would never have produced.

The voucher screen writes a `cls전표` header with `write전표레코드` and then hands its line grid to `cls자동분개.상품관련자료기록`. That routine writes the lines and books the stock. I want the fixture to go through that same pair of calls. I could add another `update현재고` call after the direct ledger writes, but that would still skip the booking logic the screen relies on. It would also depend on the recount treating demo rows in a way it apparently does not.

The routine reads its lines from an `FpSpread` and takes the column positions as arguments. So I build one spread with a single sheet of 20 columns and 1 row. I put the product code, quantity, price, supply amount and total into the columns I pass for those roles, and leave the other columns I hand it empty. The same row is rewritten on each pass, which works because every slip fills the same five cells. Each header carries the slip kind and its name from `cls전표종류명`, sub-kind "1", warehouse 1, the supply and total amounts, and `폐기여부` "N". I no longer set a slip number myself and assume the header write assigns one; that still needs a look.

Order matters. I move P200's opening write and the recount ahead of the P100 slips. If the recount ran afterwards, it would probably rebuild stock only from what it counts and could wipe out what `상품관련자료기록` has just booked. I pass `False` as the last argument and need to check what that flag controls in the routine. A blank customer code has to be acceptable both to the header write and to the line routine. Each call stays wrapped in `Assert.True`, so a failed write stops the fixture early instead of leaving the screens to fail in confusing ways.

The 4310 test should pin the result. P200 must still show "2" in column 8 of `spread재고장`. P100 must show "3", the demo-consignment quantity that only the real booking path puts there. I look each row up with the `행` helper by product code in column 11 and drop the temporary row variable. Other tests in the class that read P100's purchase or sale figures may see different values now that the stock is booked, so they need a check.